Two things go wrong around level mode. Picking a level from the settings panel while playing endless wipes the player's endless best score, and finishing the last level, which drops the player back into endless play, leaves that endless best at zero too. The completion panel after the last level also shows the level before it. The endless best should survive both trips into and out of level mode, and the completion title should name the level just finished.

When the typed level parses and lies between 1 and GlobalManager.maxLevel, the set-level handler in UIManager turns on level mode, stores the level and sets "bestScore" to 0, so the endless best is gone. OnSwitchMode already keeps that value in "bestScoreEndless", so I copy "bestScore" there first, but only when levelMode is still off. If the player is already in level mode, "bestScore" holds a level score, and copying it would overwrite the real endless best. A rejected entry, out of range or not a number, must not touch anything. On the other end, LevelManager turns level mode off after the last level and then always sets "bestScore" to 0. Instead it should set 0 only if levelMode is still on, and otherwise restore "bestScoreEndless".

The completion title shows "level" minus one, because it expects "level" to already hold the next level. After the last level, "level" stays at maxLevel and levelMode is off, so the title comes out one too low. I subtract one only while levelMode is on. In the tests, the set-level theory seeds "bestScore" with 73 and checks that "bestScoreEndless" is 73 when a level loads and 0 when 9 is rejected. The last-level test seeds "bestScoreEndless" with 73. It checks that the title reads "Level " plus maxLevel, then presses ButtonNextLevel and expects the best sign to show 73.